Each view model that talks to the endpoint client now has to take care of threading, the busy indicator and error reporting by itself. The new home screen and the other view models need one shared way, on the base forms view model, to run client work off the UI thread with the busy indicator shown and to find out how it ended. When nobody handles a failure, the user should see the standard unknown-error message. Derived view models also need to subscribe to messenger messages and to log the user out through the same shared path.

BaseFormsViewModel keeps its TinyMessenger hub in a private field, and it has no common helper for background work. The new HomeViewModel subscribes to CardLinkChangedMessage and RefreshHomeMessage through _messenger, so the field has to be protected. Its drawer step one also hands a method to a base-class API-work helper. The new LogoutHelper does the session teardown, so the base view model should offer a thin Logout that passes its three arguments straight on to that helper.

I want a single private core, RunWorkAsync. It records the current IsBusy, sets it when asked, runs the action with Task.Run, awaits it, and logs any exception with the type name rather than rethrowing it. It then returns the finished task so callers can check its state. Restoring the earlier IsBusy value, rather than setting it to false, matters when one busy operation runs inside another. The keepBusy flag covers first-load screens that want the indicator to stay on until they clear it themselves.

I build two public wrappers on that core. DoWorkAsync is for plain actions and always passes the task to the continuation. DoApiWorkAsync resolves IEndpointClient from Ioc inside the worker and always shows busy. For errors it follows a clear order. The continuation always sees the task, success or failure. If the task did not complete successfully, onErrorContinuation gets it when one is given. If neither handler was given, IMessageDialog shows the ERROR_UNKNOWN text. A caller that passes only a continuation is therefore in charge of its own failures, and no extra dialog appears. IsCompletedSuccessfully treats a cancelled task as a failure as well, which I think is right. The continuations run after the await, probably on the caller's context, which is normally the UI thread.

The Telerik primitives import goes and the Helpers namespace comes in for LogoutHelper. I still need to check that nothing else in the file relies on the Telerik namespace. Derived view models that used to build their own Task.Run blocks can move to these helpers over time. Any class that declared its own _messenger field needs a look now that the base field is protected.

Tests should cover these points. IsBusy returns to its earlier value after both success and failure, and it stays true when useInitializingBusyIndicator is set. On success the continuation runs and neither onErrorContinuation nor the dialog does. On failure with only onErrorContinuation, that handler gets the faulted task. On failure with no handlers, the message dialog gets the unknown-error text exactly once. No exception escapes either helper. Logout forwards skipServerLogout, message and showMessage unchanged.